Dropdown and list popups draw their section delimiters through several separate view types: CommonDelimeterView, DelimeterView and a localized-text variant. This makes spacing and look differ between pickers. The default-sheet marker picker should use the shared delimiter view and presenter, so its delimiters match the other pickers.

GUIMarkerEditDefaultSheet keeps a CommonDelimeterView prefab, takes it through its constructor, and in CreateDelimeter wraps it in a CommonDelimeterPresenter to return an IDelimeterInGroup. Other pickers do the same job with their own types. The stamp popups hold a DelimeterView, and the DynamicDropdown list uses CommonDelimeterWithLocalizedTextPresenter. The delimiters therefore look different from one picker to the next, and every fix has to be made in several places. The shared runtime package under com.evvirel.shared.Runtime already provides DelimeterView5 and DelimeterPresenter. I am moving this class to those types through a new using, and changing the field, the constructor parameter and CreateDelimeter to match. I am not adding an adapter around the old view, because that keeps two types alive.

The constructor signature changes, so I have to update whoever builds this class. That is probably the info component whose serialized commonDelimeterPrefab becomes DelimeterView5. Its serialized reference in the scene or prefab has to be re-pointed, or it will be null. I also need to check that DelimeterPresenter implements IDelimeterInGroup. A test should open the default-sheet picker and confirm that delimiters are instantiated and that picking or cancelling still works.